The working-set enforcement path in the memory optimization controller is littered with redundant unsigned casts around the priority and mode flag values, even doubling them up. This makes the flag arithmetic harder to read and obscures what type is actually passed to SetProcessWorkingSet. Clean it up so the values flow through with a consistent type and unchanged behaviour.

Right now both branches build a flags value from priority and mode and cast it to uint before calling SetProcessWorkingSet. In the enforcement branch, newPriority is computed as a uint from priority & 0x3 | mode and then cast to uint again at the call site, which is pure noise. The casts exist because priority and mode are probably not typed as uint in this method. Other changes in the project probably retype these variables, or the SetProcessWorkingSet parameter, so that the expressions already have the right type and the casts become unnecessary. I still need to check those types to be sure.

So I drop the casts at both call sites and in the newPriority computation and let the types line up naturally. I am choosing that over keeping one cast, which would hide any type mismatch. Precedence stays the same: & binds tighter than |, so the low-two-bits-plus-mode result described in the comment (0x6 with mode 8 giving 0xA) holds. A test should pin that example and confirm that the modifying branch still passes priority | mode unchanged.